The Excel aggregate export fails when the aggregate folder under the web root does not exist yet. The existing guard never reliably creates the folder that the output file goes into. The export should create that folder when it is missing, so the first Excel export on a fresh deployment works.

Both Excel formatting methods begin with a guard that checks File.Exists(virtualPath) and, when that returns false, calls Directory.CreateDirectory(virtualPath). The check asks about a file, but the call creates a directory, so the two never agree. Probably File.Exists is false most of the time anyway, and then the code creates virtualPath as a folder. That is not necessarily the folder that filePath, the file the workbook is saved to, lives in. When the aggregate folder is missing, the save into filePath probably fails.

I'll base both the check and the creation on Path.GetDirectoryName(filePath), using Directory.Exists. That way the guard covers exactly the folder the save needs, whatever virtualPath means. Directory.CreateDirectory builds any missing parent folders too. I apply the same fix in both Excel methods. A test should delete the aggregate folder right before the Excel format runs and check that the export still produces its file there.